The dashboard's overall stat tiles go blank every time the periodic refresh runs. They stay empty until the network requests finish, so the screen flickers or sits empty on slow connections. The refresh timer also keeps ticking after the window closes. The tiles should keep showing the previous values until new ones arrive, and refreshing should stop once the window is closed.

Right now LoadOverallStatsAsync calls OverallStats.Clear() first, before any await. Every tick of _refreshTimer therefore empties the tiles, and they stay empty for the whole of the by-class request and the summary request. On failure the catch adds no tiles, so they also stay empty. I want to move the Clear to just after the summary response is read, right before the new OverallStat tiles are added. The old tiles then remain visible while the requests are in flight. The catch should also call Clear, so the current failure behaviour is kept: on error the tiles end up empty while the fallback totals are set to "0". Keeping the stale tiles on error would be an alternative, but the doc comment and the status-line fallback assume that an empty state means the load failed, so I'll keep that and just update the comment.

Separately, the timer is started in the constructor and is never stopped. After the window closes it would keep firing RefreshTimer_Tick against a dead page. I'll subscribe to Closed and stop _refreshTimer there. Tests should check two things: the tiles stay populated during a slow load and are replaced only when it completes, and they are empty after a failed load.